In EndFightSystem, the field holding the X coordinate of Conrad's movement target is named `mouseClickPosition`. A local `Vector3` with the same name is declared in the click handler. The click code therefore has to use `this.` to tell them apart, and readers can't easily see which value is which. I want the X and Y click fields named symmetrically and clearly, with no shadowing. Behaviour must stay exactly the same.

At present the click handler builds a local `Vector3 mouseClickPosition` from the normalized mouse position. It then copies `.x` into the float field `this.mouseClickPosition` and `.y` into `this.mouseYClickPosition`. The movement check compares `conrad.transform.position.x` against that X field. If `goingBack` is true, Conrad keeps translating while his x is greater than the target. Otherwise he keeps translating while it is less. In both branches the stored Y must be below 500. The float field shares its name with the Vector3 local, which is the only reason `this.` is needed there. A careless edit could write to the wrong one or change the field's type.

I'll rename the field to `mouseXClickPosition` so it pairs with `mouseYClickPosition`, and drop the now-unneeded `this.` qualifiers. I could rename the local instead, but the field is the misleading one: it holds only a float X, so the axis belongs in its name. Because the field is private, the rename probably stays within this class, but I'll check for any other references to it. The comparisons, the 500 threshold and the branch order must stay unchanged. A test should pin down that Conrad stops at the clicked x in both directions, and that clicks with world y of 500 or more don't move him.